TeldarioProfimax exposes its own Execute entry point instead of the standard variation-apply entry point that other exporters probably share. So it cannot be driven polymorphically like the others. Align it with the common contract while keeping the existing Teldario Profimax output, including personalization 1, unchanged.

Today ApplicaVarArt builds a TeldarioProfimax twice, once plain and once with CodPersonalizzazione = 1, and calls Execute on each. Execute is a standalone public method. It writes lines to a temporary file, then moves that file under the application folder, or deletes it if nothing was written. The rest of the code probably treats generators through an overridable ApplicaVarArticolo on a base class. That makes Teldario the odd one out.

The fix is to turn Execute into Public Overrides Sub ApplicaVarArticolo and leave its body alone. Keeping Execute as a wrapper is the other option, but it would keep the duplicate name around. Both call sites in ApplicaVarArt then call ApplicaVarArticolo, and the log lines around them stay the same. I still need to check that TeldarioProfimax inherits from the class that declares the overridable member, and search for any other caller of Execute. A test should check that both the plain and the personalized run still produce the file, and still leave nothing behind when no lines are written.